The usage help of ScheduledTaskChecker lists the channels it supports, but one supported channel is missing from that list. Users reading the help never learn it exists and may not know it is valid. The help should list every supported channel.

ScheduledTaskChecker builds channelNames as a list of seven StringDecoder.Decode entries and passes it to SupportHelpers.ShowUsage. ShowUsage writes the title and the usage lines, then a "Channels:" header and each name in list order. Because isWarning is False, it then exits with code 2. The help is therefore exactly as complete as this list, and one channel the tool handles has no entry. The cause is simply the missing list entry, not anything in ShowUsage.

The fix is to add the missing entry, Decode(615663076), right after the Decode(615663061) entry so the existing order stays intact. The usage lines probably need a look to confirm nothing else there names the channels separately. A test should check that the usage output under "Channels:" now has eight names, in the intended order, and that the exit code is still 2.